The test host's `press TEXT` command cannot reliably reach a button when several active buttons carry the same label. A list row in an open window, such as a game's name in the patch or localisation picker, can lose to a same-named button on the bars or room panels that happens to come first, so scripts fall back to pressing object names like itemPatch. Scripts should be able to press a row by its visible label, have the open window's buttons win ties, and pick the Nth of several matches. Also, input commands can reach a freshly loaded scene before its Start has run.

Right now Press gathers every active, interactable, enabled Button and tries four matches in order: a text on the button equal to TEXT after trimming, the joined label containing TEXT, the same without regard to case, and the object name containing TEXT. Each tier takes the first button in Active() order and invokes its onClick. If nothing matches it throws "no active button labelled". Nothing prefers the window the player has open, and a tester who needs the second of two identical labels has no way to ask for it. Separately, Run dispatches commands without making sure the engine has run the Start of a scene it just loaded, so a press or click can land on uninitialised scripts.

I keep the tiers but have each one return a full list of matches, and I take the first tier that has any. Before matching, I order the buttons so those under a MenuWindow come first. A stable OrderBy keeps the old order inside each group. InOpenWindow walks the parent chain looking for MenuWindow, because the bars and room panels are not under one. For picking among matches I add an optional trailing `*N` suffix, parsed with a regex that requires at least one non-space character before whitespace and then `*digits`. A plain label that merely contains an asterisk elsewhere still reads as text. N counts from 1. If N is below 1 or above the number of matches, I throw an error that gives how many buttons matched, so the script author sees why. I chose to rank by window rather than just exclude the bars, because some scripts press bar buttons like "Production budget" on purpose.

For the Start issue, I call Engine.RunStarts before every command except wait, show and get. Those three only read state or advance frames, and wait already lets the engine run its own frames. Engine.RunStarts should be idempotent for scenes already started, which I still need to confirm.

Callers change too. The patch and localisation tests can press "Space Cats" instead of itemPatch or itemLoka. Related scene setup and tests also need adjusting: the box window's price slider starts at 19, WindowForField also looks up a `_Window` handler, and the contract-kill and budget assertions change. Tests should pin down three things: that a label inside the open window beats a same label outside it, that `*2` picks the second match and an out-of-range N raises the count error, and that the add-on ends up priced at 19.